Adding a feed, whether through the add button or by pressing Enter in the input, reports its results from a background task rather than on the UI thread. Found feeds can therefore fail to show up or behave unreliably. Also, when feed tabs are refreshed, filters pile up on each feed instead of reflecting only the current filter set. Both should just work.

Both add paths call DiscoveryService.GetAllFeeds and then ContinueWith a lambda that calls OnNewFeedsFound(t.Result) directly. Without a scheduler, that continuation probably runs on a thread-pool thread. OnNewFeedsFound touches UI state such as notifications and feed tabs, so it has to run on the main thread. I'll post the call through Dispatcher.SynchronizationContext rather than using TaskScheduler.FromCurrentSynchronizationContext. Posting keeps the continuation itself simple and makes the marshaling explicit at the call site. Both entry points need the identical fix. One edge case: if GetAllFeeds faults, t.Result throws inside the posted callback, and I'm not changing that here.

In the loop that adds feeds, every feed in feedList gets each filter applied with ApplyFilter, but nothing clears the filters applied on the previous pass. Filters therefore accumulate across refreshes. I'll call feed.ResetFilters() before applying the current filters. I still need to confirm that ResetFilters restores item visibility and highlight state rather than only clearing a list. A test should check that reapplying a filter set leaves the same result as applying it once.